The modem info dialog no longer builds against the updated FL900 connection, because the optional flag on its program-sequence call has changed meaning. It used to say whether a timeout should be ignored; it now says whether the controller should be woken before the sequence runs. Every program sequence this dialog sends happens during a session that is already live: diagnostic-mode toggles, the tamper call, ending a call and exiting. The dialog should compile again, should not ask for a wake-up on any of these calls, and should otherwise behave as it does today.

The modem info view model drives the modem through `_fl900.RunProgramSequence` in many places. It enables diagnostic mode before each poll when `_enableDiagnosticMode` is set, and disables it after a failed read and again in the exception path. It also disables it before starting a tamper call, before reading the capture file, while preparing to exit, and in one more recovery path. The tamper call itself goes through `TamperCallProgSeq`, and `EndMdmCallProgSeq` is repeated in a loop while the result is still in progress. Every one of these calls passes `PgmSeqTimeout` and the named argument `ignoreTimeout: false`.

The connection's method probably no longer has an `ignoreTimeout` parameter. Its trailing optional flag is now `wakeController`, so every named argument here breaks the build. Positional `false` would compile, but I want each call site to state its intent under the new name, so I am renaming the argument rather than dropping it. I still need to confirm in the connection code that timeout handling now rests on the timeout value itself, and that passing `false` does not quietly change how a timeout surfaces. These call sites depend on a timeout raising an exception that their surrounding try/catch blocks already handle.

I choose `false` everywhere because none of these calls starts a conversation with the logger. Each one runs inside a poll or a user action on a connection that is already active. Waking the controller is the job of whatever opens the session, not of a diagnostic toggle. The `EndMdmCallProgSeq` loop makes this concrete: it can run many times, and a wake-up on each pass would add delay and traffic for nothing. I considered leaving the argument off and relying on the method's default, but I don't want this dialog's behaviour to follow some future change to that default.

The error handling around these calls stays as it is. Disable attempts in the failure paths are wrapped so that their own exception is logged and does not hide the original error. The disable before the capture read is likewise only logged, and the read still goes ahead. The exit path catches `FL900Exception`. The tamper call still compares its return value with `TamperCallProgSeq.Result_Failed` to show the failure message. The end-call loop still exits on success or failure. The one ordering subtlety is unchanged: `_enableDiagnosticMode` is set to true just before diagnostic mode is disabled, so the next poll turns it back on.

While I am in this file I am also dropping the `Microsoft.Practices.Prism.ViewModel` using. The view model builds on the infrastructure `ViewModelBase`, so that import looks unused, and removing it now helps if the Prism ViewModel reference is trimmed later. The other call sites of `RunProgramSequence` in the FL900 module will need the same rename, and I should search the solution for any remaining `ignoreTimeout:` uses.

A test should mock the connection and record the arguments of each `RunProgramSequence` call. It should check that every call from this dialog uses the expected code, parameter and `PgmSeqTimeout`, with the wake flag false. It should also pin down two behaviours. First, when the disable sequence throws inside a failure path, the exception is logged and the original failure still propagates. Second, a `Result_Failed` reply to the tamper call produces the failure display message.